In the store button setup, the local array that holds the pieces of the split product identifier is called `pack`. That reads as if it were a level or shape pack, which is a separate concept elsewhere in the game. Readers have to stop and work out what it holds. The variable should get a name that says it holds parts of the store SKU. Behaviour must not change: the same icon sprite, titles and prices should appear for default and sale items.

When a value pack item is set up, the button splits `valuePackID` on underscores. It takes the second-to-last segment, parses it as an int and uses it to load `img_shopIcon_` plus that number. It does this in two places: the default-item branch, and the else branch of the sale-item path. The array is named `pack`. In this codebase "pack" usually means a level pack (as in `packGetPackShapeID` or the `txt_pack_title_` keys), so the name misleads. I'm renaming it to `skuParts`, which describes what it is: the underscore-separated parts of the product ID.

This is a pure rename inside one method. The split, the `Length - 2` index and the `int.Parse` all stay exactly as they are, so the sprite path is unchanged. I'm choosing not to pull the index into a helper or guard the parse. That would change behaviour, for example for an ID with fewer than two segments or a non-numeric part. It belongs in a separate decision, not in a naming cleanup. Both uses must be renamed together, or the file won't compile.

Related naming cleanup is happening in the social sharing code, where `aux` becomes `packTitle` and a redundant `ToString()` on `packGetPackShapeID` goes away. That probably means the method already returns a string, which is worth confirming. A test here only needs to confirm that default and sale value packs still load the same shop icon as before.